When a web service call on the mobile adapter (and likewise on the other web-session adapters) times out and nobody has subscribed to its completion event, the timeout handler invokes the event directly and throws a NullReferenceException on the dispatcher. Fire-and-forget calls such as incrementing a match view count are exactly the ones nobody listens to, so a slow or silent server can crash the app. A timeout with no subscriber should pass quietly. The existing test that covers this for the Renmevik software adapter should also cover the mobile adapter.

In the adapters, each async method starts a timer. When it fires, the handler takes m_mutex, sets m_hasTimedOut, and raises the matching Completed event with a TimeoutException as the error. It raises the event by calling the delegate field directly, for example IncrementMatchViewCountCompleted(this, ...). If nothing is attached, that field is null and the call throws on whatever thread runs the timer. The existing test already shows that the Renmevik software adapter survives an unheard timeout. The mobile adapter and the other web-session adapters still use the direct call, so they do not.

The fix is to raise every timeout event with the null-conditional invoke, so an event with no subscriber is skipped. I'm not requiring callers to subscribe to events they don't care about, and I'm not wrapping the handler in a try/catch. An exception on a null event is a bug in the adapter, not something the caller should have to handle. The args stay as they are, so subscribers see the same TimeoutException, Cancelled false, and the same UserState or null. I apply this to every timeout handler in each adapter, not only IncrementMatchViewCount, because all of them share the pattern. The normal completion paths probably need a look as well.

For the test, I extend the existing one rather than writing a second copy. I reflect on WebServiceClientMobileAdapter's private static TIMEOUT, set it to one second, and point its ServerBaseUrl at the same silent TcpListener. Then I fire an unheard IncrementMatchViewCountAsync on both adapters and pump the dispatcher for about three seconds so both timeouts fire. The test passes if nothing throws. The mobile base URL has no trailing slash, unlike the software adapter's, so I probably should check how that adapter builds its URLs. The finally block has to restore both timeouts and both base URLs, because these are statics that other tests rely on.